The demo program reports the ETA value as minutes, but the value returned for a suburb and job type is in seconds. Anyone reading the console output is misled by a factor of sixty, so the label should state the real unit.

The program walks through a chain of lookups. It resolves the suburb, then the zone, then the job type, and then calls ApplicationServices.ETA.GetETA with suburbID and jobTypeID, filling eta. It then prints that number followed by "minutes". The value is probably stored and returned in seconds. I should confirm that in GetETA or its backing data before relabelling, since the label is the only place the unit appears here. I am not converting the number to minutes. The display is simply wrong, and integer division could hide short ETAs or round them oddly.

Only the message text of the ETA Show call changes. The other lookups and the price line keep their existing output. If any docs or scripts parse this output for "minutes", they probably need updating too. A check only needs to confirm that the ETA line now ends with "seconds" and still shows the unconverted eta value.